The bounding-box provider base class spells its box type as the partial name `ValueObjects.Common.BoundingBox3D`. The compiler resolves that name against whatever `ValueObjects` namespaces are visible from the enclosing namespaces and imports, so it can bind to a different type or become ambiguous as namespaces change. Every provider signature should name exactly the Prisarix common `BoundingBox3D`, so that overrides and callers, including a dispatcher that forwards to providers, keep compiling and agree on one type.

Today `TryGetBoundingBox` and the abstract `TryGetBoundingBoxInternal` declare their out parameter as `ValueObjects.Common.BoundingBox3D`. The early return for an entry with no data assigns `ValueObjects.Common.BoundingBox3D.None`. That partial name is resolved by walking outward through the enclosing namespaces and the imports in scope. Nearby files in this area import several `ValueObjects` namespaces (Prisarix BIM, Eldeza utils, CadInterop), and I am pruning those imports. So the binding is fragile. The same spelling could land on a different `ValueObjects` namespace or turn ambiguous, and the overrides in `ParametricGraphicBoundingBoxProvider`, `BoundingBoxProviderForDrawableFamilyDataDefinedByFacade`, and the static graphic providers must match the base signature exactly.

I am fully qualifying the type as `Prisarix.Common.ValueObjects.Common.BoundingBox3D` rather than adding a using or an alias in each file. A full name cannot be shadowed by an imported `ValueObjects` namespace. It also matches what the concurrent provider's forwarding method needs when it passes `boundingBox` straight through. Every override and every `None` assignment must change together, or the overrides stop matching the base.

Behavior stays the same. A null entry or view entry still throws through `Guard`. An entry without data still returns false with `BoundingBox3D.None`.

A test should pin down three things. An empty entry yields false and `None`. The out parameter's type is the Prisarix common `BoundingBox3D`. The concurrent provider returns false and `None` for a data type that no provider handles.